The card awaken confirmation screen picks its titles and item header with bare numbers passed to GetSystemText: 76, 75, 460 and 125. A reader can't tell which text each number means, and the same habit shows up in other screens. Those screens also pass raw page numbers to ShowQuestView and keep casts that no longer do anything. The goal is for every system text lookup on this screen to read by meaning: consumable, class up, luck up and ability awaken. The on-screen strings and the behaviour must stay exactly the same. The luck preview also uses a throwaway variable, cc, that should read clearly.

Today CardAwakenConfirm passes literal IDs to ConstData.Tables.GetSystemText. It uses 76 for the item title, 75 for the star awaken title, 460 for the luck awaken title and 125 for the default ability awaken branch. It works, but nobody reviewing it knows what text shows without opening the table. Other files in the same pass are moving to named values too, such as SystemTextID.None and QuestPage entries. So I'll use named SystemTextID members here: CONSUMABLE, CLASS_UP, ABILITY_AWAKEN, and _460_LUCK_UP for 460. The numeric prefix on that last name probably means no clean label for it is settled yet. I prefer an enum or constant holder to a comment beside each literal, because the compiler then enforces the names and they can be shared across screens. I still need to check that GetSystemText accepts the SystemTextID type, or converts from it. Each member must map to exactly the same number it replaces, or a title silently changes.

In the luck branch, I'll rename the cloned CardData from cc to expected. That is the preview of the card after the luck goes up by one, and expectLuck reads its Luck. In the default branch, the (int) cast around card.Origin.GetAwakenLV(group) + 1 looks redundant. That only holds if GetAwakenLV already returns int, so I need to confirm that. If it returns a wider type, dropping the cast stops the assignment to the int lv from compiling.

A test should open the confirm screen in each mode: star, luck and the default group. It should check that the title and item header strings match what the old literals gave. It should also check that the luck preview still shows the origin luck plus one, and that the awaken row found for the default group is unchanged.